In the stall price input handler, the local variables are named `num` and `num2`. That makes the digit-validation loop and the parsed price hard to follow, and the comment above the loop refers to `num`. Give them names that say what they hold, and keep the comment in step with the new names. Behaviour must stay exactly as it is. This is a readability cleanup to go with similar renames elsewhere in the UI code.

The handler loops over the characters of the entered text using `num` as the index. On the first character outside '0'–'9' it clears `m_PriceKeyInput.text`, sets `flag`, and sets the index to `array.Length + 1`. That value is already past the end, which ends the loop. If every character is a digit, `int.TryParse` writes the value into `num2`. A failure there, such as a digit string out of int range, is handled like a non-digit. Later `num2.ToString()` is written back to the field, which drops leading zeros. I'll rename `num` to `charIndex` and `num2` to `parsedPrice`, and update the loop comment so it names `charIndex`.

I'm only renaming. The odd early-exit trick stays as it is, because changing control flow here would go beyond a naming cleanup. I need to check that every use of both names inside the method gets the new name, including the `out` argument and the later write-back. Existing behaviour worth pinning in a test: "007" becomes "7", "12a" clears the field, an overlong digit string clears the field, and "0" sets the price to zero.